Ctrl+N (New) can fail under Mono when the editor holds a document taller than the window, scrolled to the end, with text selected near the end. New must reliably empty the editor and rename the window to the default document name, whatever the current selection or scroll position.

NewRTF calls rtbMain.Clear() and then UpdateCurFname(default_fname). Under Mono, RichTextBox keeps the old selection while its text is replaced. When the scroll bar then asks for that selection, it points past the now-empty text, and the call fails. Collapsing the selection with SelectionLength = 0 before clearing avoids this. It is cheaper and less fragile than reworking how the box is scrolled or recreating the control. The same replace-the-text pattern appears where the instructions are written into rtbMain.Text, where rtbIn is loaded from a .txt or .rtf file or cleared, and where rtbOut is loaded from the converter's temp file, so I collapse the selection in each of those places too.

The existing test sets a short "some text", which never scrolls and has no selection, so it cannot catch this. I make it fill the box with 80 lines, move the caret to the end and ScrollToCaret, select the last 20 characters, and pump the message loop with ProgramDriver.Pump so the control settles. Then Ctrl+N must still leave empty text and the title "Power Speech - Document.rtf".